The loot room tests still tie themselves to an internal job tracker. The class summary cites "jobs.md J35", and two test method names start with a "J35_" prefix. These references mean nothing to someone reading the tests. The summary and test names should describe the behaviour alone, so the suite stays readable if that tracker changes or goes away.

The test class documents the older loot room from the start's scene. Its summary says where the view lives (Scene/LootRoom under BigUI) and how the test drives it: a saved profile is resumed, taps arrive as input lines, and the profile, save file and labels are read back. The summary also carries "(jobs.md J35)". The facts LootRoomList_UnlocksAndUpgradesWithCubes and CameraStepsThroughTheItemsAndTheCashView carry a "J35_" prefix. That planning reference adds nothing to what the tests check, and it only clutters test runner output. I drop the parenthetical and the prefix and leave the bodies, Start calls and assertions as they are.

Renaming the methods changes their names in the runner, so any filter, CI setting or doc that selects tests by "J35_" probably needs a look. Other test files likely use the same job-tag habit and should be cleaned the same way for consistency. No behaviour changes, so no new test is needed. The existing facts just have to keep passing under their new names.